The local that holds the zombies found by tag in AnimalRandomAnimator's Update is called `fndtarg`, which is cryptic and hard to read. It should carry a clear, spelled-out name so the random target-picking logic is easier to follow. Behaviour must not change.

Each time the timer expires, Update looks up every object tagged "Zombies" and stores them in `fndtarg`. It then plays a random animation clip. If at least one zombie exists, it sets targetTransform to a random one; Random.Range with int arguments excludes the upper bound, so every index is valid. Finally it nulls the local. The abbreviation hides what the array holds, and the same kind of abbreviated naming is being cleaned up elsewhere in the project. I'll rename the local to `foundTargets` at all five places it appears and leave the logic as it is. That includes the duplicated myTimer assignment and the redundant null assignment, because this is a naming pass only.

The variable is local, so no other code refers to it. The only check is that the file still compiles. Behaviour is unchanged: with no zombies, the previous target is kept.